Local commands issued during a battle (move and stop) are dropped whenever the local player's animal guid is not a parseable unsigned number, so a player whose guid has any other form cannot move or stop at all. Commands should always be queued for the local player when one exists and applied at the next tick, or immediately when flushed, however the guid is formatted. The battle command queue should also stop relying on the network protocol's message types, since battles run offline here.

Right now `Send` wraps every local command in a protocol `msg_battle_op`. To fill its `guid` field it parses `BattlePlayers.me.animal.guid` with `ulong.TryParse`, and it silently returns if that fails. `send_move_stop_true` later feeds each queued op through `BattlePlayers.In`, and that call probably resolves the player again from the guid. The guid string therefore has to be numeric for any command to land. It also means this class drags in `protocol.game`, only to build a network message that never leaves the process.

The local player is already known: it is `BattlePlayers.me`. So I'll queue plain pairs of opcode and clamped parameter (`BattleOperation.checkr(r)`) and apply them straight to `me`. `OP_MOVE` calls `BattlePlayers.Move1`, and anything else calls `Stop1`. I could switch the guid field to a string, or add a lookup helper, but both keep the round-trip through a message type for no gain. The zhen stamp on the op goes away too. The queue is consumed only by this local flush and the per-tick hook, and both act now. Whether `In` checked `zhen` against the current tick still needs a look.

Edge cases: a null `me` still means the command is not queued. Since the queue is copied and cleared before it is applied, a command issued during the flush goes to the next batch. The tick-start method that drains `pending` needs no change for the new element type. It's worth checking that it doesn't still build protocol ops somewhere. A test should pin down two things. First, with a non-numeric guid, `send_move` followed by `send_move_stop_true` actually moves `me`. Second, a stop after a move is applied in that order.